From the second round of the car quiz onward, the wrong-answer buttons show names that belong to other cars, mostly ones from earlier rounds. Each question should offer the three wrong names stored for its own car, in every round, so that later rounds make sense.

Each car has three wrong names in incorrectAnswers, so a question's block should start at three times the car's position in the whole list. The current offset is quizInt*3 plus quizNum*quizLength plus iterator. That scales the within-round position by three but the round offset by only one. Round 0 comes out right, with question 3 reading 9, 10 and 11. From round 1 on, each question starts well short of its car's block and lands on names from earlier cars. The fix is to scale the round part by three as well, giving quizInt*3 + quizNum*quizLength*3 + iterator, which is carID*3 plus iterator. Then question 0 of round 1 reads 30, 31 and 32. I'll update the comment to match.

I could compute carID*3 directly instead. Probably carID is quizInt + quizNum*quizLength, but I'd have to check how carID is built here. Keeping the existing form changes the least. The correct-answer check using correctAnswerIndex[carID] stays as it is. A test should play a full round, start the next one, and assert that the non-correct buttons show entries 30 to 32. It should also play every remaining round and check that quizNum goes back to 0. That wrap is where an out-of-range offset would show up, so it still needs a look.